The generated entity model classes now live in the quaridex.SyrotecModels.Models namespace, not quaridex.AmadeusModels.Models. The DTO mappers in quaridex.DAL.dtos.impl still refer to the old namespace, so the data access layer no longer compiles. The mappers need to point at the current models so the build works again.

The monitoring state archive mapper imports quaridex.AmadeusModels.Models. Its projection expression names the entity by the fully qualified global::quaridex.AmadeusModels.Models.Monitoringstatearchive. Since the models now sit under SyrotecModels, both the using directive and the qualified type name fail to resolve. A plain using swap is not enough, because the qualified references in the expression signature bypass the import and have to be renamed as well. I am not adding an alias for the old name. That would leave the stale namespace in the DAL, and the other mappers are moving to the new name directly.

The same rename applies across the sibling mappers. These include the Monitoringstate, Ddweakcredit, Tag and Tagcategory mappers, which use qualified forms like AmadeusModels.Models.Ddweakcredit and quaridex.AmadeusModels.Models.Tag in their IMap declarations, signatures and expression lambdas. A search for any remaining "AmadeusModels" text in the DAL is probably worthwhile. The mapping bodies stay as they are, so behaviour should be unchanged. A test should confirm the solution builds and that SelectorDTO projections still run against the renamed entities.